Dismount-SdClone does not remove a clone that Mount-SdClone made. It names the clone as a snapshot resource (SDStorageSnapshot or RemoteSnapshot), and the mount-strategy lookup treats those as having no strategy. The storage path also rejects them with error 110. The clone should be dismounted and its volume removed, so clones do not pile up.

Today GetMountStrategy returns the shared NFSMountStrategy only when some resource in the list has ResourceType SDStorageVolume. For anything else it returns null. Dismount-SdClone describes the clone it is given as an SDStorageSnapshot or RemoteSnapshot, so the lookup finds nothing and the clone stays on the storage system. The clone-handling code in the storage layer has the same check written inline: anything that is not SDStorageVolume gets SDError 110 with SNAPCONNECT_INVALID_INPUT. Widening only one of these two checks would leave the other one rejecting the clone.

So I will put the rule in one place, an internal IsNfsResource on MountStrategyHelper. It accepts a non-null resource whose type is a volume, a snapshot or a remote snapshot. Both GetMountStrategy and the storage check will call it, so the two cannot drift apart. Null entries and null resources still give null or 110, as they do now. In that same storage block, the MountResult is not added to MountResults before the validation, and that ordering probably deserves a quick look. The test should mount a clone from a snapshot through Mount-SdClone, dismount it by path with Dismount-SdClone, and assert that the clone volume no longer exists.